The voice panel still speaks in the old VoiceInputType names: None, Overdrive and Dynamic. Those names no longer match how voice inputs are now described elsewhere, which is as internal, external and headset microphones. The panel's default input, the profile list it builds for each input, and the comment explaining that list should use the microphone-based vocabulary. Users should still see the same profile choices for each kind of microphone.

Right now m_VoiceInput starts out as VoiceInputType.None, and LoadProfilesList switches on it. For None it fills listProfiles with five office/home profiles: QuiteOffice, LoudOffice, PrivateCall, Outdoor and Home. Overdrive and Dynamic share a shorter list with LoudAndClear and PrivateCall. Any other value leaves the list empty. The enum values are moving to InternalMicrophone, ExternalMicrophone and HeadsetMicrophone, and other files are making the same kind of renames, for example AudioInputType. So this panel has to follow. I map None to InternalMicrophone, since it is the default and owns the full list, and Overdrive and Dynamic to the external and headset cases. A rename keeps behaviour as it is. Adding new branches or reordering them would risk breaking the rule that a list index equals the API profile number.

The default field value has to be InternalMicrophone. Without that, the panel would start on a value that loads nothing. The summary comment on LoadProfilesList names the input types, so it needs updating too. Other places that compare against or pass VoiceInputType probably still use the old names and need a look. I should also confirm that the new enum's numeric values still line up with whatever the API sends in. A test should pin down that InternalMicrophone yields five items in the stated order, that the external and headset microphones each yield LoudAndClear then PrivateCall, and that a new panel starts with the internal-microphone list.